When a spectrum file has a corrupt line in its data block, such as "1500,0.3x", reading it does not report an error. The data quietly stops at that line. Reading should instead fail with a FormatException whose message names the offending line, so that damaged files get noticed rather than loaded half-read.

Right now the read loop collects x and y values only while IsDataLine accepts the current line. The first line that does not parse as data ends the block. That is fine at a real boundary like the next "[...]" section header. But a corrupt line in the middle of the data also ends the block, and then the spectrum comes back truncated. Whatever follows the bad line is probably handled as ordinary content or skipped. I want the block to end only at the end of the lines or at a line starting with "[", checked ordinally. Inside that range every line must pass IsDataLine, and if one doesn't I throw a FormatException that quotes the line through Catalog.GetString.

One thing still needs a look: whether blank lines or trailing empty lines can legitimately sit inside a data block. If they can, this rule rejects them, and IsDataLine or the writer's output has to be checked. A test should write a sample CSV, corrupt one line inside the data block, and assert that reading throws a FormatException whose message contains that line's text.